The test helper can press a form's buttons and answer any message box that pops up, but it cannot drive the main window's menus. Saving a calculation and opening a saved one both stop at a file dialog that nothing answers, so a test run would hang there. Tests need to choose a main-window menu item, have any file dialog it opens answered with a path the test names, and still collect and answer message boxes as before. Then the save and open round trip can be checked without anyone at the keyboard.

Today Osu starts a 50 ms timer, calls PerformClick on the button, and disposes the timer afterwards. On each tick, Kotaeru scans Application.OpenForms for a form whose type name contains "MessageBox". It copies that form's non-public string fields into Messages and sets DialogResult to Yes. Main is private to the module, so a test cannot reach the main window's menu items. Nothing handles a file dialog. Because SaveMenu_Click and OpenMenu_Click call ShowDialog on SaveFileDialog1 and OpenFileDialog1, clicking either menu blocks until the tick loop learns to answer them.

I'll move the timer work out of Osu into a private routine that takes the click as an Action. Osu then passes Button.PerformClick, and a new menu counterpart passes ToolStripMenuItem.PerformClick. That keeps a single copy of the timer and DoEvents handling instead of duplicating it. Main becomes Friend so tests can reach its menu items, and a Friend FileToChoose holds the path to enter. In Kotaeru, a form whose full type name contains "CommonDialog" is treated as a file dialog. I take its "owner" field, set the Text of the owner's "fileNameComboBox", and press its "openSaveButton". That imitates a user typing a name, rather than reaching into the dialog's result directly. These private names probably belong to the managed dialog form this runtime uses, and they need checking on the runtime the tests actually run on. A small Field function reads a non-public field, walking up BaseType until the field turns up. Since a function named Field would clash with the old loop variable of the same name, that variable becomes Member.

Edge cases matter here. If a field name is wrong, the walk runs past Object, T becomes Nothing, and the call fails with a null reference instead of an error that names the field. That is acceptable in a test helper, but worth knowing. The timer keeps ticking after the dialog closes, so a message box that OpenMenu_Click shows afterwards still gets answered. FileToChoose has to be set before each choice.

A test should choose SaveMenu without computing first and find the 保存するデータがありません text in Messages. After a 計算, it should save to FileToChoose and confirm that the file matches SAVE.TMP. Opening that file through OpenMenu should bring back the form with its values restored.